When a date field limited to five characters gets a month/year value such as "12/2030", the date validator fails with an exception instead of giving the user a normal validation message. It should reject the value cleanly with the "DEVE POSSUIR NO MÁXIMO 5 DÍGITOS!" message, so that bad input is reported and nothing crashes.

In ValidadorData, when Value.Length is greater than 5, the code splits Value on '/' and reads parts[2], parts[1] and parts[0] to build a yyyy-mm-dd string for DateTime.TryParse. It assumes there are always three parts. "12/2030" is seven characters but has only two parts, so parts[2] throws IndexOutOfRangeException. That exception stops the maximum-length message from ever being returned. I don't want to rewrite the parsing. I only guard the full-date branch so that it runs when parts.Length > 2. With fewer parts, success stays false and the validator can go on to report its usual error. I still need to check that the length check runs and produces the expected text on that path.

For the test, I add a "validade" case to Cria that returns a ValidadorData with MaxLength = 5. I also add a row to Validadores that feeds it "12/2030" and expects "DEVE POSSUIR NO MÁXIMO 5 DÍGITOS!". The existing rows for "12/30", "13/30" and "31/02/25" pin down that the short and full date formats keep working.